When a replacement asset bundle fails to load, the error path tries to put back and reload the previous bundle. That bundle has already been unloaded with its assets by then, so the fallback leaves a dead bundle registered. A failed replacement should just report the error and leave nothing stale behind.

Right now, when a bundle name is already in assetBundles, the code keeps a reference in oldBundle and calls Unload(true) on it. It then removes the entry and bumps the replacement counter. If the new bundle comes back null, the else branch puts oldBundle back into assetBundles and calls LoadAllAssets on it. But that bundle has already been unloaded along with all its assets, so the entry is unusable. Callers would find a registered bundle and then get broken loads. Moving the unload to after the new bundle is checked would be the obvious alternative. That doesn't work, because a bundle with the same files can't be loaded while the old one is still loaded. So the unload has to come first, and no fallback is possible.

I'll drop oldBundle and the restore block. On failure, only the Debug.LogError stays, and the entry for bundleName stays removed. I'll also rewrite the comment so it explains why there is no fallback. A test should pin down that a failed replacement leaves no entry for bundleName and still logs the error. Callers that expect the old bundle to survive a failed reload probably need a look.